The material-speed and dephasing parameters on this TMC ISO spindle-synchronisation function carry unit types that don't match what the values mean. Material speed is a surface spindle speed and dephasing is an angle between the two spindles. The mismatch makes the assistant show and convert them with the wrong units. Their unit types should agree with the meaning and with the sibling TMC cycles.

Right now MaterialSpeed is tagged with EnumUnitType.Speed and Dephasing with EnumUnitType.Angular. The doc comments say MaterialSpeed is the speed of the material spindle and Dephasing is the angle offset between both spindles. Speed is a generic kind and probably reads as a linear speed, the way the G965 Feed parameter is being moved off Speed onto Feed. So MaterialSpeed should be SurfaceSpindleSpeed, the value the related cycles (G952, G953 and the other TMC base function) now use for the same parameter name. For Dephasing I'll use Angle, matching the sibling base function that is moving from RotationalAngle to Angle. G952's dephasing goes to SpindleSpeed, but that is its own parameter and not the one described here as an offset angle.

Only the attribute's UnitType changes. Name, LineOrder and IsOptional stay as they are, so argument parsing order should be unaffected. I still need to check that EnumUnitType.Angular isn't referenced anywhere else before deciding whether it can go. A test should check, by reflection on the FunctionParameter attributes, that MaterialSpeed reports SurfaceSpindleSpeed and Dephasing reports Angle.